The display screen form cannot be opened with the scoreboard it should show, so the profile has no proper way to open it. It should be opened with a given scoreboard and then be ready straight away. Its title should read "Display Screen - " followed by the program name. It should use that scoreboard's video player controller and current options. It should show the chosen display-screen background picture, or no picture if the file is missing. The picture file must not stay locked, so users can replace or delete it while the screen is open.

The form keeps its scoreboard in m_oScoreboard, and the setter probably moves the OptionsChanged subscription to the new scoreboard. Nothing sets up the form for a given scoreboard in one place, though. I am adding a constructor that takes a BasketballScoreboardStandard. It attaches the form's handlers (Activated, Deactivate, Disposed, FormClosed, FormClosing, KeyDown, KeyUp, Shown, CodeResizingChanged) before InitializeComponent, the same way the other screens do. After that it points m_oCover at the form, sets Text from SCREEN_NAME and Scoreboard.ProgramName, stores the scoreboard and its VideoPlayerController, and calls ApplyOptions.

For the background I am registering a FileOptionApplier on Options.PictureBackgroundPictureDisplayScreen. I am not setting BackgroundImage directly, so later option changes go through the same applier list. The callback checks File.Exists and sets null when the file is missing. It builds the image from the file's bytes read into a MemoryStream, not with Image.FromFile, because that call keeps the file open for as long as the image lives. I still need to confirm that m_oFileOptionAppliers is created at field initialisation, before this constructor runs, and that assigning m_oScoreboard here does not subscribe twice.

The BSE, BSO and GALRARIX.M using directives look unused. I am dropping them, but I have to check that nothing else in the file refers to those aliases. A test should construct the form with a scoreboard and check four things: the title text, that BackgroundImage is set when the picture exists and null when it does not, and that the picture file can be deleted while the form is open.